Double-clicking in the editor to select a word crashes when the click lands where no text position can be found, such as empty space beyond the content. The double-click should do nothing in that case, instead of throwing and breaking the editing session.

In the double-click branch of the mouse handler, I compute a TextPosition with GetCursorPosition, using the click point plus the ElementContainer scroll offsets. I then index into _textBlocks with position.Block and pass position.Index to _textHelper.GetWordAtIndex. GetCursorPosition can probably return null when the point maps to no block. In that case dereferencing position throws, so double-clicking empty areas crashes the control.

The simplest fix is to wrap the word-selection work in a null check. That covers GetWordAtIndex, building start and stop via GetTextPosition, SetSelection and UpdateCursor. When the position is null, the existing selection and cursor stay as they are. I could instead snap to the nearest block or to the document end, but that is a behaviour decision. Ignoring a miss matches what a user expects from clicking nothing. A test should double-click outside all text and assert no exception and an unchanged selection. It should also confirm that double-clicking a word still selects it.